The PDFProcessorLoader constructor that takes autoStartLoader ignores that argument, so processors launched through the loader always get AutoStartLoader set to false. Callers who ask for the loader to start automatically should get a processor whose LoaderSettings.AutoStartLoader matches what they passed.

Right now the two-argument constructor of PDFProcessorLoader assigns only forceUseLoader. Its doc comment openly says autoStartLoader is accepted but not stored. Then LaunchPDFProcessor hard-codes proc.LoaderSettings.AutoStartLoader to false, with a comment noting this happens whatever was passed in. So the flag is silently dropped, and anyone relying on the loader auto-starting gets a processor that won't do it.

The fix is to keep the value in a private field next to forceUseLoader. LaunchPDFProcessor then copies that field into LoaderSettings, just as it already does for ForceUseLoader. I'm choosing this over setting the flag at launch time because the constructor is the existing place where settings come in. I'll drop the now-false doc comment. The one-argument constructor leaves the field at its default of false, which matches the current launch behaviour. The loader page-count test should build the loader with (true, true) and assert that processor.LoaderSettings.AutoStartLoader is true before it uses the processor.